The wrapper classes in the requirement component carry casts that do nothing: values are cast to a type they already have, or to an interface the static type already implements. This noise hides the real logic. I want them gone with behaviour unchanged, so the wrappers read cleanly.

In this wrapper, the loop over outgoing dependencies keeps those whose SubtypeName is the ViewGroupReferenceItem type name. For each match it wraps the dependency through EntityService.GetWrapperInstance and casts the result to IDomainEntityWrapper before adding it to returnValue. The cast is probably redundant: GetWrapperInstance likely already returns IDomainEntityWrapper, or something returnValue accepts directly. I need to check that return type before removing the cast, because if it returns a broader type the code stops compiling.

The same cleanup goes across the sibling wrappers. There I drop casts of Instance to IElement or IDependsRelationship, "as" casts to IDiagramElement and IElement, and the enum cast in QueryAccessRestrictionAttribute. Some of the "as" casts are probably not pure no-ops today. Where an instance could fail the cast and come out as null, removing the cast should either keep the same result or fail to compile. It must never quietly change which object gets stored. A compile check plus the existing wrapper tests should show that dependency lists and relationship setters behave as before.